The upcoming gameplay tests for unit training, forge upgrades and the fortress need to place a finished player building and click buttons in an open window's bottom bar. Today each test does this by hand, with copied setup code and hard-coded mouse coordinates. That is verbose and fragile. The base test class should offer this, so new tests stay short and consistent.

Right now `TartakBlizejNizRatuszPrzyjmujeDrewno` instantiates the sawmill prefab itself. It prefixes the name with the owner "1", sets the tag, and enables `Dane`, `Budynek` and the `CircleCollider2D`. Other tests click slots with literal scripts such as "mouse 314 60" and "mouse 427 60". I'll move the placement into `Postaw` on `Rozgrywka`, taking the prefab key, position and an owner defaulting to "1". I also want it to enable `Zdolnosc`, since the barracks and forge probably need it to open their windows. Every prefab passed in must therefore carry all four components, or `GetComponent` returns null and `enabled` throws. That still needs a look for the sawmill.

For clicks, `Przycisk(i)` derives x as 1280·(0.245 + 0.089·i) and formats it with `FormattableString.Invariant`, so no locale comma gets into the script. Slot 0 gives 314, and slot 1 rounds to 428, not 427. A test should confirm that the build and buy buttons still register. I'll also add a `Gracz` shortcut for `Surowce/1`.